In the row-spawning method of the MovingBlocks code, the local name `block` is used both for lambda parameters and for loop variables that hold moving-block wrappers. This reads as `block.block`, which makes it hard to tell the wrapper from the inner block. The variables should be renamed for clarity, with behavior left exactly the same.

Right now the lambda passed to `_movingBlocks.FindAll` and the loop variable taken from `_movingBlocks[i]` are both named `block`. Each one is a moving-block entry that has its own `block` field. The result is expressions like `block.block.BlockType`, and `grid.Add(block.block)`, where you have to check the type to see which layer you are on. It is a readability problem, not a bug. The filtering of `BlockTypes.Unknown` blocks, setting `StartValue` to `minValue` on one random plain block, assigning `initialPlaceX` and `destinationPlaceX`, centering, and adding to the spawner grid all work correctly.

I'll rename both to `movingBlock` so the outer object and its inner `block` field read differently. I'll keep the field name itself, because that would spread into other code I'd need to check first. The lambda parameter and the loop local are in separate scopes, so reusing `movingBlock` for both causes no conflict. Nothing else needs to change. No new test is needed beyond confirming that it compiles and that spawned rows behave as before.